IDS profiles in NSX can combine their filter criteria with a conjunction entry (an "AND" operator placed between two filters). When such a profile exists on the server, listing IDS profiles from PowerShell does not give that entry back correctly: it is rejected or comes back without its operator. Users need `Invoke-ListIdsProfiles` to return every criteria entry with its real type and the `AND` operator intact. Then profiles built in the NSX UI or API can be read and round-tripped from scripts.

The IDS profile model holds `Criteria` as a list of the polymorphic `IdsProfileCriteria`, and each element is probably resolved to a concrete type through its `resource_type` discriminator. Today the only subtype I can rely on is `IdsProfileFilterCriteria`. So when the server returns a conjunction entry between two filters, the deserializer probably has no mapping for its discriminator. It either throws while listing or falls back to the bare base type, and either way the operator value is lost. The fix is to model the conjunction entry as its own criteria subtype with an `Operator` enum (with at least `AND`) and to register it in the discriminator mapping next to the filter criteria.

A generic fallback to the base type for unknown discriminators would stop the failure, but users would still not see the operator, so an explicit subtype is better. The new type also has to be constructible with no arguments and still serialize correctly. Its constructor should set `resource_type` to the conjunction value and default `Operator` to `AND`, so that a bare instance is a valid body when sent to the server. The filter and profile serialization paths otherwise stay as they are. I should check whether the cmdlet layer needs any type registration for the new model.

The test should create the profile over raw HTTP, with a filter, a default conjunction entry, and a filter, so that the setup does not depend on the cmdlets. It then lists the profiles through the shell and asserts that the second criteria element's type name is the conjunction type and that its operator reads `AND`. That pins down both the polymorphic resolution and the enum default.